The map selection screen cannot run on Mono under Linux or macOS. It builds its paths to the maps folder and to the background image with Windows backslashes, so there they do not resolve. The screen should load the same files on Windows and on Unix.

In its constructor, cls_mapselection lists map folders by passing Application.StartupPath & "\maps\" to Directory.GetDirectories. When it draws the selection screen, it loads Application.StartupPath & "\img\BG_Charselection.bmp". On Unix the backslash is an ordinary character in a file name, not a separator. So the maps lookup probably fails outright, and the bitmap load throws. Windows accepts forward slashes too, so swapping each backslash for "/" keeps Windows working and fixes Mono. Path.Combine would be cleaner. Still, the rest of the project builds paths with string concatenation: cls_IO for tiles, info.cfg and images, the screenshot save in cls_rendering, and the character sheet in cls_gameloop. For consistency I'll make the same one-character swap in all of them.

A trailing slash on "/maps/" is harmless. Paths read back from info.cfg get joined with "/" as well, but a config line that itself contains backslashes would still break on Unix, so the map data probably needs a look. A test on Mono should check two things. The map list should fill from the maps folder. The selection screen should render with its background, with no exception.